On the supply search pages, a keyword that begins with digits followed by a dash (for example "3-way…") gets broken up. Picking a province from the region dropdown loses part of the keyword, and so do the related-keyword links. The search then finds the wrong results or nothing at all. Picking a province, a city or a keyword link should keep the whole keyword, so that products listed under such keywords can still be found after filtering.

The province dropdown handler builds "ss-{province}-1-{Title}.html", and the city handler builds "ss-{province}-{city}-1-{Title}.html". The related-keyword control writes links as "SS-1-{encoded}.html". Each of these is a short form with fewer dash-separated parts than the full pager pattern. When the title itself starts with digits and a dash, like "3-way…", the rewrite can probably read the keyword's leading "3-" as a page or region segment, and the keyword comes through cut short. The existing short URL tests use only keywords that contain no such prefix.

I'd rather not make the URL rewriter smarter about guessing which short form it sees. Every generated link will emit the full form instead: province, city, member tier, page, then title. The province handler will send "-0-0-1-", the city handler will keep the province and send its city, "-0-" and "-1-", and the keyword link will become "SS-0-0-0-1-…". With the segment count fixed, the title is always what follows the fourth number, so its own dashes are harmless. The member-tier handler below probably needs the same check. Hand-typed short URLs like "/ss-{prov}-1-…" and "/SS-1-…" still need to work, and the existing assertions keep covering them.

In the test, I'll update the expected related-keyword anchor to the full form. I'll also add a case: register a keyword "3-way"+kw, post an offer titled with it, load the full-form search page, post back a province change, follow the redirect, and assert that the offer appears with "共 1 条".